The Excel export in claWinCube registers and revokes its COM message filter through its own OLEMessageFilter helper, separate from the shared filter in CalreVo.Controls. Two filter implementations can drift apart. The export should use the one shared filter that retries calls a busy Excel rejects.

Right now the export calls OLEMessageFilter.Register() just before the first automation call, at the "Start OLE Message Filter" phase. It calls OLEMessageFilter.Revoke() in two places. The first is the early exit when nb_col_tab_cube exceeds Nb_Max_Columns, before oApp is released. The second is after the last automation call and before the range, sheet, book and application references are released. The shared MessageFilterHost in CalreVo.Controls already implements IComMessageFilter, but it is Friend, so this file cannot reach it. That is probably why it kept a private copy.

I'll make MessageFilterHost Public and switch all three call sites to Register and Unregister on it. The pairing stays exactly as it is, so every exit after registration still unregisters before COM release. Any exit path that skips Unregister still needs a look, and so does whether OLEMessageFilter is still used anywhere else before it can go. A test should check that the filter is registered during the export and gone after both the normal path and the column-limit exit.